In the buy screen, buying money or vitality with bound diamonds does not charge those diamonds. The player gets the money or vitality, and the bound diamond balance goes up by the price instead of down. This makes buying free, and in fact profitable. Each purchase should take the listed price from the bound diamond balance. A test should cover this, along with the daily counters, the escalating next price, and the message shown when there is no vitality to find.

In BuyUI, the money branch grants GetMoneyAmountByLv for the role's level through AddMoney. It then calls AddDiamond with GetBuyMoneyConDiamondByTimes(BuyMoneyTimes+1), passing the price as a positive amount. The vitality branch works the same way: it passes GetBuyVitConDiamondByTimes(BuyVitalityTimes+1) as a positive amount. AddDiamond is an additive call, and the trailing true flag probably selects bound diamonds. The price is therefore credited when it should be debited. The smallest fix is to negate the cost in both calls. Routing through a separate spend path would work too, but it would touch more than needed, and the grant-then-charge order and the existing comments about reordering stay as they are. The vitality branch still logs its reason as "购买金币". That is only a label, so I leave it alone.

The test opens the buy panel with a fresh role, prints the panel, then clicks rows 00, 01 and 02. The first money buy grants 1000 for 10 diamonds, and the first vitality buy grants 30 for 20. The test pins Lab-Money at 2000, Lab-Vitality at 130/100 and Lab-DiamondBind at 70, meaning 100 minus 10 minus 20. It also checks that Lab-Diamond stays at 1000, so unbound diamonds are untouched. Row 01 then shows "今日剩余 4/5" and a next price of 40. Clicking row 02 on a new role must produce "没有可找回的活力".